The per-user export queries for concessions and meter readings return wrong data when one user has more than one agricultural use behind the same hydrant, for example when a request is shared between a maize parcel and an alfalfa parcel. Each concession is listed once per use instead of once. The consumption reported per use is inflated: it takes in the volumes of the user's other uses and counts each consumption more than once. Users and reports that rely on these exports need each concession once and each use's real consumed volume.

The concession query selects the line name, hydrant name and the concession's dates and granted flow and volume. It joins concesion through rel_concesion_uso to uso, then through rel_hidrante_parcela and punto_hidrante up to the secondary and the hydraulic line. Nothing is taken from uso itself, yet the join gives one row per use linked to the concession. A concession shared by two uses on the same hydrant therefore comes out as two identical rows. The test fixture sets up this case, with two uses of 2 ha and 1 ha on one hydrant, and the voucher test J63 adds requests shared 60/40 between them.

For the concessions I plan to make the select DISTINCT. I considered grouping, but the query has no aggregates, so DISTINCT is the simplest way to collapse the repeats. It has one trap: two different concessions with the same dates, flow and volume on the same hydrant would also be merged into one row. To keep them apart I will add concesion.id to the select list. The rows then stay unique per concession and per line/hydrant pair, which is what the export should list. Whoever reads the result now gets one extra column, and the code that maps these rows probably needs a look to make sure it does not depend on column order or count.

The meter query is more involved. It joins uso to the hydrant, the hydrant's meter, its readings, and through lecturas_punto_hidrante_consumo_total_lecturas to consumo_total_lecturas_contador, and then to consumo_uso_contador. It sums consumo_uso_contador.volumen_consumo. Two things inflate that sum. First, consumo_uso_contador is joined only through the consumption total and never tied to the current uso, so each use's row picks up every use's share of the meter's consumption. Second, a consumption total is probably linked to more than one reading, at least its start and end readings, so each share is repeated once per linked reading.

I will fix the first by adding consumo_uso_contador.id_uso = uso.id to the WHERE clause. I will fix the second inside the aggregate rather than by dropping rows, because the same joined rows also feed min and max of fecha_lectura and lectura_contador. The sum will only count volumen_consumo when the reading's fecha_lectura equals consumo_total_lecturas_contador.fecha_fin, and 0 otherwise, so each share is counted once, on its closing reading, while every reading still feeds the min and max. The CASE WHEN text for the activo flag and the filtro appended afterwards stay as they are.

There is an edge case in the new use restriction. A reading whose consumption total has no per-use share for this use now drops out of this use's rows, so the initial and final readings become those tied to the use's own consumptions. I think that is the correct meaning per use. If two readings of the same meter fall on the same date as fecha_fin, the volume would still be counted twice. That seems unlikely, but it is worth keeping in mind. Whatever grouping the rest of the query applies is unchanged by this.

The tests should pin down three things with the two-use fixture. A concession shared between both uses must appear once in the concession export, and two concessions with identical values must both appear. With a meter carrying a start and an end reading and a consumption split between the uses, each use's consumo must equal its own share, not the total and not double it. The lecturainicial and lecturafinal values must still be the meter's first and last readings.